The sales map's customer clue search still sends the mobile phone number to the database as plain text and returns the stored values as they are. Sales customer phones are now stored encrypted, so searching by phone finds no match and the results show unreadable numbers. The search should match on the encrypted value and show phones in plain text again. Separately, the room-status name and a room's current business record are worked out in the map page code, so this logic should move into the shared sales map data layer where any caller can reach it.

Right now CustomerClueSearch passes mobilePhone into @MobilePhone as a VarChar of 50 and hands the result of Sales_SalesMap_CustomerClueSearch back unchanged. Since phones for sales customers are now kept encrypted, the plain value cannot match. I am copying the pattern the clue Query and the Contract search already use. I encrypt the input with CustomerInfo.EncryptPhoneForSales and decrypt the result table with DecryptPhoneForSales. I am widening the parameter to 100 because ciphertext is longer than the raw number, and Query sizes its encrypted parameter the same way. One thing still needs a look: whether the stored procedure's own parameter is wide enough and whether it compares exactly on the encrypted column.

The map page code has its own private ToRoomStatus, and I am moving it into the data layer so the page can call salesDao.ToRoomStatus. The rule stays the same. An empty string gives an empty name. Otherwise I check positions 7 down to 0, and the first "1" picks the name, so 销控 wins over 权证办理, then 交付, 签约, the configured reserve and small-reserve names, 保留 and 未售. If no flag is set, the result is 暂不可售. The check needs at least eight characters, and the comment describes the string as ten, so I should confirm that every input is always that long. I am also adding GetBllStatusId as a thin wrapper over GetHouseDetailBllInfo so the page has a clear entry point for the current business record.

Tests should show that a phone search finds a customer saved with an encrypted phone and returns the phone decrypted. They should also check the ToRoomStatus priority when several flags are set, and the results for an empty string and an all-zero string.